The record-copy routines that move a source tree into a destination document are hard to read because nearly every assignment carries cast noise. Field values are wrapped in `(object)`, the progress value in `(double)`, and record calls such as `Insert` go through an `(IsaRecord)` cast. Sibling routines have the same clutter. I want these routines to read as plain assignments and method calls while behaving exactly as they do today. Progress percentages, copied field values and inserted records must stay the same, so the code is easier to review and maintain.

Today the child-copy loop works the same way on both of its paths. It sets `BSH.BreakPercent` from the source's running number against `nLfdNrLast`. For each child that is not skipped, it creates a destination instance, transfers the record, and sets `o_Ebene`, `o_Expanded`, `o_Visible`, `o_MengeVA` and `o_Saved` on it. The first path also sets `o_ParentRef`. The second path then calls `Insert` through an `IsaRecord` cast, copies texts and recurses. Every value is boxed explicitly with `(object)`, and the result of `CastLong` is cast to `double` before it goes to `BreakPercent`. None of these casts changes what is computed. They only hide the real expressions.

My plan is to drop the casts in place and leave every expression and statement order alone. I won't rework the percentage formula or collapse the two near-duplicate branches. This is a readability pass, and a structural change would make it harder to confirm that behaviour is untouched. The same treatment goes into the sibling routines so the style stays consistent, including the `IsEmpty` and `DoRecordTransfer` call sites that have `(object)` or `(bool)` wrappers.

A few things need checking before I rely on implicit conversions. The `o_` properties are probably typed `object`, so implicit boxing of `int`, `bool` and the ref key gives the same values. `BreakPercent` is probably a `double` and `CastLong` probably returns a `long`, so the widening stays implicit. The `Insert` cast matters most. If the instance's interface does not expose `Insert`, or only gets it through an explicit `IsaRecord` implementation, the call won't compile. If the interface declares its own `Insert` that hides the base one, the call would bind to a different method. I'll confirm that the interface inherits `IsaRecord` without hiding `Insert`. The percentage arithmetic and the undefined result for a zero `nLfdNrLast` are not touched.

A test should copy a small marked and unmarked tree, with `m_bMarkedOnly` both on and off. It should check that the destination records get the same level, parent ref, flags and zero quantity as before. It should check that new groups are inserted before their texts are copied, and that `BreakPercent` reports the same value for a known running number.